In the service methods for bank-statement accounts, the retry counter in each retry loop is named typeTraitementErreur. That name suggests a kind of error handling, or a mode picked from a set. It is really a count of retries already made for the current call, and it is passed to OnExceptionCall as such. Anyone reading or changing an OnExceptionCall override is misled about what the second argument means. I want the counter to have a name that says what it is, in every method of this file and its companion file. Behaviour stays exactly as it is.

Every public method here follows one pattern. It calls BeforeCall with the method name, then enters an outer try. Inside it declares an integer set to zero and loops with while(true). The inner try makes the call and returns. The catch takes any System.Exception and passes it to OnExceptionCall together with that integer. If OnExceptionCall returns true, the integer goes up by one and the loop runs again with the same arguments, without calling BeforeCall again. Otherwise the else branch runs. The comments on the first method already say this plainly. The counter restarts at zero on each public call, it tells OnExceptionCall how many retries have already been made, and the loop has no limit of its own.

The problem is the name. typeTraitementErreur reads as "error handling type", which points to a category or a strategy code rather than a number that only ever goes up. The comments describe a retry count, the code uses a retry count, and only the identifier disagrees. Someone writing an override of OnExceptionCall who reads the call site could reasonably think the second argument selects a behaviour. Then they might compare it against fixed codes instead of treating it as a count of attempts.

I'll rename the local to retryCount in every method, at all three places in each loop: the declaration, the argument to OnExceptionCall, and the increment. That covers the first method, ChargerListeCompteRBParCompte, ChargerCompteRBParIdentifiant, ChargerCompteRBParIdentifiantInterne, ChargerCompteRBParIdTechnique, ExisteCompteLieCptReleveBancaire, EstCompteBancaireLieAutreCompteComptable, EstCompteComptableLieAutreCompteBancaire, EnregistrerComptesReleveBancaire and ChargerCptReleveBancaireLePlusRecent. The companion file uses the same loop for the same operations, so I rename it there too and keep the two files consistent. The other fix the code suggests is to drop the name and rely on the comments. Comments exist only in the first method, though, and the call sites elsewhere would still read wrongly. A clear local name fixes every method at once.

Because this is only a local rename, the scope stays the same. The variable is still declared inside the outer try, so each call still starts from zero. Nothing about when the loop ends changes either, and it still ends only on a return, a false from OnExceptionCall, or an exception thrown by OnExceptionCall. I need to check that no method already has a local, parameter or lambda variable named retryCount in an enclosing or nested scope. C# would reject that shadowing at compile time, so the build would catch it, but I'd still rather know first. The comments in the first method already use the words "retries" and "counter", so they fit the new name without edits.

Other code still needs a look. The declaration of OnExceptionCall, and any overrides of it, probably name their second parameter in the same misleading way. If so, renaming that parameter too would finish the job. Callers using named arguments would then need updating, so I'll search for them. I'll also search the project for any other use of typeTraitementErreur, so that one retry loop doesn't keep the old name.

Behaviour should not change, so tests should confirm that it hasn't. A useful test uses an OnExceptionCall override that records its second argument and returns true a few times before returning false. The recorded values should be 0, 1, 2 and so on, in order. A second public call should start again from 0. The test should also check that BeforeCall runs once per public call, however many retries happen.